Schedule ids are held as 64-bit values, but the calls that create companies for a schedule, load a schedule, and remove a company narrow them to int first. Any id beyond the int range is silently truncated and may hit the wrong schedule. The full id should pass through unchanged.

Right now `CreateList`, `ScheduleService.GetById` and `CompaniesService.Delete` all get an explicit `(int)` cast. The casts apply to `scheduleId` and even to the literal `0`. `RemoveCompany` already takes a `long empresaId`, so ids are plainly meant to be long. An unchecked narrowing cast drops the high bits without any error, so a schedule id above int.MaxValue quietly becomes a different number. I could switch to a checked conversion so overflow throws. That would still cap ids at the int range, so I'd rather have the service methods accept long and drop the casts. The `(int)0` becomes a plain `0` that converts implicitly.

The service signatures for `CompaniesService`, `ScheduleService`, and probably `DirectoriesService` have to widen to match. Other schema classes do the same casting, such as the SQL database lookup by schedule and the directory create and delete, and they need the same cleanup. Everything downstream of those services, including storage and any id columns, still needs a look to confirm it handles long. A test should pass a schedule id greater than int.MaxValue through `CreateList` and `GetById` and check that it arrives unchanged.